The installation-complete summary has no result for the scan-to (push scan) setup. Whether it succeeded, failed, or was skipped, users cannot tell. The summary should show "completed" when it succeeded, "not set up" when it failed, and no row when it was skipped or never attempted.

In this view model, the scan-to setup flow ends in three ways. On success it sets setupResult to SUCCESS and moves to DradatiaState.InstallationComplete. On the error path it sets setupResult to ERROR in one branch and then builds telemetry. On skip it sets SKIP and also goes to InstallationComplete. None of these paths records the outcome on _svc.StateManager.InstallationItem. The completion view model now reads Installation.PushScanStatus to decide the text and visibility of the push-scan row, so without a value there the row never shows.

I set PushScanStatus inside each existing dispatch, next to the setupResult assignment. That way it is written on the UI thread before GoToState fires. The values are SUCCESS, FAILURE, or INSTALLATION_NOT_NECESSARY. On the error path I set FAILURE after the branch on setupResult, not inside it, so every failure is recorded. The skip value falls through to the collapsed default. I should check whether Installation and StateManager.InstallationItem are the same object, because the completion screen depends on that. Tests should check each outcome against the row's text and visibility, including a run where scan-to is never entered.